After the headhunter window has been paid for and then closed, tapping the HUD headhunter button does nothing. Players cannot reopen it without restarting. Pressing the button again should bring up the fee dialog, and confirming should charge the fee and show the window's content again.

WindowService.OpenSpecificWindow sets `_windows[windowType].Value = true`. That looks like a reactive property, and a reactive property probably only notifies subscribers when the value actually changes. If closing the headhunter window through its own Close control hides the view without resetting that flag, the flag stays true. The next open request then assigns true to true, nothing is emitted, and the window never reappears. I could track down every close path and make each one reset the flag. Calling SetValueAndForceNotify(true) is the smaller fix: it makes every open request fire regardless of the flag's stale state. I still need to check that subscribers tolerate a repeat notification while a window is already open, so they don't stack duplicate views.

The regression test first plays with a large coin balance. It opens the headhunter, pays, closes the window, and asserts the window is gone. It then taps the button again and records Coins and Fee before confirming. The assertions pin down two things: the second confirmation deducts exactly that fee, and the Item is present again. That shows the reopen path really runs rather than just toggling the flag.